A monster actor's cached values go stale when it is changed or reused. Setting a new monster ID or a new level leaves the previously computed battle power in place. The level table row is also not refreshed when the level group changes but the level stays the same. An actor released through UnInit and then reused keeps its old battle power. Callers that retarget or pool actors get wrong stats. Changing the monster, level or group should always be reflected in the next read.

The actor caches three things lazily: the monster row, the level group, and the level row. It also caches battlePower, which it sums once and keeps while battle_power_ is nonzero. The monsterID and level setters only store the new value. Nothing clears battle_power_, so a total computed for the old monster or level survives until the actor is destroyed. The level-row getter reloads only when the cached row is null or its level differs from level_. A comment there even states that a group change at the same level is not picked up. So after monsterID changes, monsterLevelDataGroup can resolve to a different group, and the row from the old group is still returned if the level matches.

For battle power I reset battle_power_ to 0.0 in both setters and in UnInit, because zero already means "not computed". Keeping a separate dirty flag would be cleaner. Reusing the existing sentinel keeps the change small, though, and leaves the zero-total recompute quirk as it was. For the level row I can't compare group IDs without knowing the group's shape, so I remember the group the row came from and compare by reference on each read. This costs a property read of monsterLevelDataGroup each time. That is probably cheap, since that property already caches by ID.

A setter that assigns the same value still clears the total, which only costs one recompute. Tests should cover several cases. Battle power should differ after monsterID changes and after level changes. The level row should come from the new group when only the monster changes at the same level. An actor should recompute after UnInit followed by Init.